In the battle info class, a few local and static names say nothing about what they hold. The once-per-battle low-health hint flag is called showMessage_1. In the radial upgrade menu layout, the variables levelTurret and levelSkill hold the number of available upgrade entries, not a level. Anyone reading the radial menu code is likely to think the branches depend on a turret or skill level, when they actually depend on how many upgrade buttons there are to place. Please rename these so each name states what it holds, with no change to behaviour.

I'm looking at three names. The static bool showMessage_1 records whether the low-health hint has already fired this battle. The reset path in UpdateInfoBattle sets it back to false. The health check sets it to true the first time balanceHealthPrincess drops under 15, and at that moment AresSpeak.ShowMessage shows label 214. The comment beside that check already calls it the low-health hint, so the name is the only part of this that is unclear. The "_1" suffix suggests there is a list of numbered messages. I don't see a showMessage_2 near it, so it is probably just a leftover placeholder.

The radial menu code is where the naming can actually mislead. levelTurret and levelSkill are assigned the Length of infoUpgradeTurrets and infoUpgradeSkills, or 0 when the array is null. After that they are only compared with counts: 2 decides the two-button left/right turret layout, 0 decides whether a single turret upgrade goes to the centre, and 3 and 1 pick the skill layouts. In a game where turrets have levels, "levelTurret == 2" looks like "a level-two turret", which is wrong. Naming them countUpgradesTurret and countUpgradesSkill makes those comparisons match the comments, which already describe the branches as two upgrades, three skills and one skill.

I considered removing the count variables and comparing the Length of the arrays directly. The null guards rule that out. resultUpgradeTurret and resultUpgradeSkill already test for null and non-empty, but the else branch reads the skill count without knowing whether infoUpgradeSkills exists. Keeping a null-safe local count is simpler than adding more null checks inline. I also thought about folding the bool flags into the counts, for example testing countUpgradesTurret > 0. That would change more lines than the goal requires, so I'm leaving resultUpgradeTurret and resultUpgradeSkill as they are.

For the static field, the rename covers the declaration, the reset in the setup path and both uses in the health check. It is private, so nothing outside the class can refer to it. The two count locals belong to the one layout method, so the rename stays inside that method. I'll still search the file for any other occurrence of showMessage_1 or of those local names so nothing stale is left, and also check that the new names don't shadow existing fields. A quick search for countUpgrades should be enough for that.

The behaviour has edge cases I need to leave untouched. A null or empty skill array still counts as 0, so a single turret upgrade is still centred. Skill counts other than 3 or 1 still match neither branch, same as now. The low-health flag still re-arms only through UpdateInfoBattle. The threshold stays at strictly under 15, and the message label and text stay the same.

This is a pure rename, so what a test needs to lock down is that nothing changes. The low-health message should appear exactly once per battle when health first goes below 15, and again after the battle info is reset. The radial menu should place buttons the same way for zero, one or two turret upgrades, combined with zero, one or three skill upgrades. If these cases already behave correctly, a compile plus a manual check of each layout should cover it.